The default key that opens and closes the chat line and the NanoCom menu is the backquote. Players expect Return to do this. The default binding should become Return, and the tests that drive chat, prompts and the menu should press the new default key.

In ConfigurableInput, the default key table binds the chat/menu action to KeyCode.BackQuote. It sits in the last row of the defaults, next to K, U, P and O. Every test that opens chat, accepts a prompt or opens the NanoCom menu sends "`" through Host.Key. In this file the item-link test sends it four times: it opens chat to see the linked [Plain Tee], sends the line, reopens chat to click the link, and closes chat again. Once the default becomes KeyCode.Return, those presses no longer do anything, so each one has to become Host.Key("return").

I am changing only the default, at the same position in the table. I leave the alternate and pad tables as they are. I am not adding a second binding alongside, so existing rebinding behaviour probably stays the same. Saved user bindings might still hold BackQuote, and that needs a look. The tests should still check that the linked item appears, that the server echo arrives, that the TRY ON view opens, and that PriteLioChat.IsInputEnabled() is false after the last press.